Rewarded video ads hand out their reward whenever the ad is closed, even if the player skips it early or the ad network never confirms the reward. Hints, unlocks and revives should be granted only when the reward is actually verified. If a revive is not earned, the run should end the same way it does when the ad fails to play.

Right now `LGRewardAdInteractionCallback.OnAdClose` grants the unlock for every `videoType` on close: TiShi calls `_QuestionUI.OnAdVideoClose()`, and so on. `OnRewardVerify` only logs the verify flag, amount and name and decides nothing. The result is that closing the ad at any point pays out. The verify callback is the only signal that the reward was earned, so I keep its result in a private bool on the callback instance and check it at the top of `OnAdClose`. If it is false, nothing is granted. For Revivie I also call `_LoveQuestion.OnAdVideoFailed()`, because otherwise the revive flow would hang with no outcome; the other types just do nothing. I considered granting directly inside `OnRewardVerify`, but close is where the UI resumes today, so I keep the grant there and only gate it. The amount and name stay logged and unchecked.

The flag starts false. That assumes the SDK calls verify before close, which is probably true but still needs a look. The flag is also never reset, and I need to check whether one callback instance is reused across ads. If it is, a verified ad would leave the flag true for a later unverified one, so the reset probably belongs wherever the callback is registered or when the ad is shown. A test should cover four cases: close without verify grants nothing, verify(false) then close grants nothing, an unearned revive triggers the failed path, and verify(true) then close grants as before.